Syncing articles to the branches from the grid in the cheques form is unreliable. The work runs off the UI thread, but the "Sincronizar" cell of the row being synced is updated directly from there. That means setting the "Sincronizando..." text and spinner, the green check on an "OK" reply, and the coral error state with the service reply or exception message. This can throw cross-thread exceptions or leave the cell showing the wrong state. The status updates need to happen safely so each row reliably shows its progress and outcome, including on failure.

The sync routine works on the row held in _DrSincronizando. If its "DireccionWeb" cell is not empty, it sets the "Sincronizar" cell to "Sincronizando..." with a LightSteelBlue back colour and the spinner from imageCollection1. It then creates an SrvArticulos.ArticulosClient and calls the service. An upper-cased reply of "OK" turns the cell LightGreen with imgCol32 image 5 and the text "Sincronizado". Any other reply turns it Coral, shows "Error en Sincronización " followed by the reply, and uses image 8. Exceptions go to the catch block, which shows the same coral state with ex.Message and sets _SincronizacionCancelada to true.

The failures come from where this code runs. The blocking service call is probably made on a background thread, maybe a BackgroundWorker or a thread started elsewhere; I still need to check how the routine is launched. Every write to cell Value and Appearance touches a control owned by the UI thread. WinForms and the Infragistics grid do not allow that from another thread. Depending on the debug setting you get an InvalidOperationException, or painting corrupts silently. A cross-thread exception inside the try is worse: it lands in the catch, which touches the grid again from the same thread, throws again, and then nothing catches it.

I will wrap each group of cell updates in this.Invoke with a MethodInvoker delegate, so the grid is only changed on the UI thread. The service call and the respuesta check stay on the worker. Moving the whole routine onto the UI thread would freeze the form for the length of the remote call, which defeats running it in the background. I choose Invoke over BeginInvoke on purpose. The worker waits for "Sincronizando..." to appear before it calls the service. It also waits for the final state to be applied before it moves on, or before _SincronizacionCancelada is read. That keeps the order of changes clear and keeps the next row from overwriting _DrSincronizando while a queued update still refers to it.

Some edge cases need care. The delegates read _DrSincronizando, respuesta and ex when they run, but Invoke runs them synchronously, so those values have not changed yet. _SincronizacionCancelada stays outside the delegate on purpose, because it is worker state and not UI state. The "DireccionWeb" Text check still reads a cell from the worker thread. It is a read and is probably fine in practice, but I should look at it. Closing the form while a sync is running is another risk. this.Invoke on a disposed form throws, and the throw from inside the catch would not be handled. If that happens I may need an IsDisposed check. Finally, if any caller already runs this code on the UI thread, Invoke still works but adds a small cost for nothing.

To test it, run a sync with the background thread and the debugger's cross-thread checks turned on. Confirm that no InvalidOperationException is raised. The cell should show the spinner while the call runs and the green check after an "OK". A non-"OK" reply should show the coral error text with that reply. An unreachable endpoint should show the exception message and set _SincronizacionCancelada so the remaining rows stop.